In HitAble's breakeTheJoint, the names are misspelled or unclear. The parameter is "dempPlate" and the spawned copy is "demppP", and the result of Instantiate gets an extra ".gameObject" it does not need. The method should read clearly for whoever maintains it next, with exactly the same behaviour as now: same spawn pose, parent, forces and lifetime.

Today breakeTheJoint deactivates this plate and sets its mass to 0. It then instantiates a copy of the template at this plate's position and rotation, under the template's parent, and activates the copy. It gives the copy a downward-and-forward impulse plus a random torque, and destroys it after 5 seconds. The names get in the way of reading this. "dempPlate" is probably meant to be "demoPlate", and "demppP" says nothing about what it holds. Instantiate on a GameObject already returns a GameObject, so the trailing ".gameObject" adds nothing. I'll rename the parameter to demoPlate and the local to plateCopy, and drop the redundant accessor. It's the same kind of naming cleanup that MenuController, PlayerController and Model1_Release are getting.

The parameter is public, so I need to check whether any caller passes it by name. Positional calls are unaffected, and Unity serialization does not depend on parameter names. The logic stays untouched, so there are no new edge cases. A play-mode check should confirm that a hit still spawns an active copy with a Rigidbody under the template's parent, that the copy receives the impulse, and that it is gone after 5 seconds.